On a new student's training sheet, adding exercises one by one with auto-save is broken. After the first Aplicar saves, the second Aplicar can hang the editor indefinitely, and the new sheet is not reloaded with what was saved. Each Aplicar should save into the same single sheet, keep its fields and exercises on screen, and leave auto-save on.

Before every auto-save, Aguardar blocks in 100 ms steps until UseAutoSalvar is cleared, and only ShowSavedMessage or ShowErrorMessage clear it. The auto-save call sites (Aplicar, Remover, Subir, Descer, and one more that calls base.ExecSalvar) call ExecSalvar(false, false, false). That last argument is probably UseExibirMensagem, so no message handler runs and the flag stays up. The next auto-save then spins forever. Passing true at those sites means the save, which runs on the window's thread, calls one of the handlers before it returns. Aguardar then has nothing left to wait for, and I will correct its comment to say so. The other choice, clearing the flag inside Aguardar, would hide the real cause. There is a second problem. After a first save of a new sheet, AlunoFichaTreinoEdit still has Id 0, and the next Aplicar would probably insert a second sheet. So in the saved handler, when the sheet's Id is 0, I clear it and AlunoFichaTreinoDetalheId and call CarregarAluno(AlunoEdit.Id, true). That picks up the stored sheet and its exercises, and the existing Id > 0 branch then re-enables edit mode and auto-save. For the fields to stay filled after a save, the editor also needs UseManterPreenchimento set.

A test should pin the whole flow on a new student. Two Aplicars should produce no errors and leave UseAutoSalvar false. The description should stay on screen and chkAutoSalvar should stay checked. The grid should list both exercises, and the database should hold exactly one sheet with two active exercises.